Annotation groups misbehave once they sit in a container. Objects inside a group never learn which container they belong to, so they cannot reach its unit converter or background image. Inch-based shapes end up at the wrong size, and a transparent brush does not show the background. When outlines are redrawn, a group's children are not drawn each with its own pen. A group's invalid rectangle also stretches back to (0,0) instead of covering only its objects. A group should behave like its children placed directly in the container, including a group that has been saved and loaded again.

Right now, when an object is added to the group's collection, the ItemAdded handler only sets its Group to this, and ItemRemoved clears it. Nothing gives the child a Container. The child reads its unit converter and background image from the container, so a grouped rectangle in inches is measured wrongly and cannot paint the background through a transparent brush. I will set the child's Container to the group's Container in the add handler. I will also override Container on the group so that setting it passes the value to every object already in the group. Both orders have to work: a group filled before it joins the container, and an object added to a group that is already in one. A group loaded from a stream must still take new objects and hand them its container. The collection's events are being made non-serialized, so how the handler gets wired again after loading still needs a look.

For the invalid rectangle, the loop unions each child's rectangle into invalidRect. Because that probably starts empty at the origin, Rectangle.Union drags the result out to (0,0). I will take the first child's rectangle as the starting value when invalidRect is empty, and union the rest into it.

For outlines, the group has no DrawObjectOutline of its own, so I will add an override. For each child it combines the child's Transform with the given transform and calls DrawOutline, so each child uses its own pen. Here I will dispose the cloned matrix, unlike the existing loops. Tests should check that a grouped child has the same container and invalid rectangle as when it stands alone, hit-testing, the background showing through, a pixel of each child's pen colour, and that the group's invalid rectangle equals its single child's.